During cleanup, the detach step goes through every .mdf file that was listed, including ones that never attached. Cleanup should detach only the databases the constructor actually attached, so that it does not act on a same-named database it never attached itself.

Right now the detach loop walks mdfList and derives each database name with Path.GetFileNameWithoutExtension. That means it also builds and runs the SINGLE_USER / sp_detach_db batch for files whose attach failed or was skipped. The IF Exists check on sysdatabases only asks whether a database with that name exists, not whether we attached it. So if one with the same name is already present on the server, cleanup would force it into single-user mode and detach it. DBNames already holds the names the constructor attached, so iterating it is the direct fix. It also removes the need to derive the name again from the file path.

The escaping through EscapeIdentifier and EscapeLiteral stays as it is, and so does the per-database try that ignores errors. I should confirm that DBNames is filled only on a successful attach. It should also use the same name form the file-name derivation produced. A test should attach a subset where one file fails to attach while a database of that name already exists. The test should then check that the pre-existing database is still attached after cleanup.